The names the parameter repository uses for machine types and cache tables are inconsistent and partly wrong. The machine types read as ARBLEMachine, SOLVATOMachine and SOLVATO4KGMachine, although the product and its configuration tables are Arbel, Solvato and Solvato 4KG. One of the two cache tables is called ParameterDomination, but its data is calibrations. The repository code also disagrees on whether the parameter cache table is Parameter or Parameters. I want every name to match the tables and products it stands for. Because the cache enum names are used as SQL table names, a wrong name queries the wrong table.

Today `GenerateCacheQuery` accepts only `CacheTable.Parameters` and `CacheTable.ParameterDomination` and throws `InvalidEnumArgumentException` for anything else. It passes `table.ToString()` straight into `CacheQuery`, so the member name is the SQL table name that gets queried. The machine-type switches in the repository choose a configuration `DbSet` from `MachineType.ARBLEMachine`, `SOLVATOMachine` or `SOLVATO4KGMachine`. The 4KG case shares its branch with `default`, so any unlisted type reads `Solvato4KGConfigurations`. Both overloads of `GetMachineConfigurationParameter` default `machineType` to the Solvato member. That default only matters during a migration, because otherwise the type comes from `MachineConfiguration.MachineType`.

The problem is naming, but for `CacheTable` a name carries behaviour. The parameter db context already exposes `Calibrations` alongside `ArbelConfigurations`, `SolvatoConfigurations` and `Solvato4KGConfigurations`. "ParameterDomination" matches none of these, and "ARBLE" looks like a misspelling of Arbel. Another part of the repository calls `GenerateCacheQuery(CacheTable.Parameter, ...)`, while this file uses `CacheTable.Parameters`. I will settle on `Parameters` everywhere so the cache is validated against one table name.

I will rename the enum members themselves rather than keep the old names and map them to strings inside `GenerateCacheQuery`. A mapping would hide the mismatch and break the property the doc comment states, that the enum name is the table name. Renaming the member keeps that property and makes the code read the same as the entity sets. So `ParameterDomination` becomes `Calibrations`, and the machine types become `Arbel`, `Solvato` and `Solvato4KG`. I will update the summary comment so it names Parameters and Calibrations.

Because `ToString()` feeds the SQL, renaming `ParameterDomination` changes which table the calibration cache query hits. I still need to check that the database really has a cache table under the new name. If a migration still expects the old name, it needs to move with this. `MachineType` may also be stored or compared as a string somewhere, in config files, serialized machine configuration or migration input. If so, old values would fail to parse after the rename, so I need to search for such uses. Every `case` label and default argument in the other repository parts has to use the new names. That includes the switch in the migration path near the Arbel, Solvato and 4KG reads. The `default` fallthrough to the 4KG table stays as it is.

Tests should pin down several things. `GenerateCacheQuery` for `Calibrations` and `Parameters` should produce exactly those table names, and any other `CacheTable` value should still throw `InvalidEnumArgumentException`. For each of `Arbel`, `Solvato` and `Solvato4KG`, `GetMachineConfigurationParameter` with `isMigration` true should read from the matching configuration set, and an unlisted type should still land in `Solvato4KGConfigurations`. Calling it without `machineType` during a migration should read the Solvato table.